This is a tidy-up pass on the MainWindow code. It has names that mislead and clutter that serves no purpose. In the sample-field helper, the Markup, FieldType and FormField types are spelled out with their full namespace even though that isn't needed. There is also a using directive for interop that nothing uses. The page render entry point is called "RegularRenderAsync", which doesn't say what it does. I want clear, conventional names and no dead imports, with no change in behaviour, so the code is easier to read and maintain.

Right now SampleField builds each sample form field by writing PdfTool.Pdf.FieldType, PdfTool.Pdf.Markup and PdfTool.Pdf.FormField in full. The parameter list already uses List<Markup> unqualified, so Markup resolves without the prefix. FieldType and FormField probably resolve the same way through an existing using. I will confirm that the build still binds them to the same types and that nothing else with those names becomes ambiguous. The System.Runtime.InteropServices import appears to be unused. I will delete it, and if anything still depends on it the compiler will say so.

The render method RegularRenderAsync stamps the markups into the PDF bytes and renders the pages to SKBitmaps at the given dpi, optionally in grayscale and with dithering. "Regular" says nothing about that, and RenderPagesAsync does. Its signature stays exactly as it is: bytes, layout, markups, grayscale, password, dpi, dithering. Because the method is internal, callers elsewhere in the assembly and the tests that can see it have to be renamed at the same time. The PrintStepTests output-intent test calls it twice, so I will update those calls. I will also search for any other callers.

This belongs with the rest of the naming cleanup in the partial MainWindow files: snake_case and vague locals in the tour code, and the picture parameter that really means a form. No logic changes, so no new test is needed. The existing output-intent test should still pass against the renamed method. It checks that the render gives two pages, that the first render gets the Grey intent, and that the second, with the red box and dithering on, gets Colour.